The draw helpers in Generals have unclear names: ritaemp, ritaskit and Testar. Anyone reading the Draw loop in the main game file cannot tell what each call renders. They should carry descriptive names so the draw dispatch reads clearly.

In the main game file's Draw method, the MyEmployees play state wraps Generals.ritaemp in a plain spriteBatch.Begin/End. The report branch wraps Generals.ritaskit in a Begin call that uses PointClamp sampling. The names say nothing about what is drawn. According to their summaries, ritaemp draws one page of the employee list, ritaskit draws the report, and Testar draws the character sprites with their shadow. I want to rename them DrawMyEmployees, DrawReport and DrawTutorialCharacter. This is a pure rename: no signatures, sprite batch setup or behaviour change.

The callers in this file need updating for the two renamed methods they use. The doc comment on GetIncome_Inbound refers to ritaskit by name, so it has to follow the rename too. Testar probably has callers elsewhere that still need a look, and I should search the whole project for all three old names. A successful build plus a quick visual check of the employee and report screens is enough verification, since drawing behaviour stays the same.